Other parts of the app, such as the settings page, have no way to ask the location service to turn weather alerts on or off for particular saved locations. Users should be able to pick locations to start alerting on and others to stop alerting on in one go. The choice should match saved alert locations by name regardless of letter case, and it should be kept across restarts so alerts follow what the user chose.

The location service registers messenger handlers in its start method for PreviousLocation, NextLocation and ViewLocationUpdated, and it unregisters the same handlers when it stops. It does not listen for any request to change the alert flags on the saved locations. Those live in AppServices.Settings.LocalSettings.AlertLocations, and each entry has an IsActiveAlert flag and a Location with a FormattedName. I'll add a handler for an UpdateAlertLocations message that carries two lists, AddLocations and RemoveLocations. It sets IsActiveAlert to true for the first list and to false for the second, then calls SaveLocalSettings once at the end. That way a batch costs one write, not one per location. Matching compares FormattedName after ToLower on both sides, because the sender may pass Location objects that are not the same instances as the saved ones. Any entry whose name matches gets updated, so duplicates are covered. The handler must be registered and unregistered next to the others so it does not stay subscribed after the service stops.

Removals run after additions, so if a location appears in both lists it ends up off. If either list is null the loop will throw, so the sender probably needs to pass empty lists. A test should send the message and check that the flags change for names that differ only in case. It should also check that unmatched names are ignored and that the settings were saved. Messenger handlers run on the UI thread, so the test has to register its handler there and wait from its own thread.